When _SetKalaFiForoshInGroup is called with a batch of 42 or more items under the new protocol, the frame length wraps past a byte and the method crashes with an index exception. Oversized batches should be refused cleanly with a logged reason, not crash.

Right now, on the new-protocol path, _SetKalaFiForoshInGroup computes lenCommand as (byte)(Qty * 6 + 5): a 5-byte header (unit code, checksum, length, command, count) plus 6 bytes per item. It then allocates commandSend with that length. When Qty is 42, the sum is 257, and the cast wraps it to 1. The buffer ends up far shorter than the loop that fills it, so the method throws an index exception instead of returning false. The existing comment already documents this failure.

I want to reject any batch whose total exceeds 255 right after the "Start" log line and before anything is built. It should log a short reason and return result, which is still false. That is better than widening lenCommand, because the frame's length field is a single byte and a longer frame could not be described anyway. Placing the check at method entry means it also applies to the path that only logs and returns false, which does no harm. I'll rewrite the comment to describe the refusal. A test should pin Qty 41 (251 bytes) as accepted and Qty 42 as returning false with no exception.